The rat loader in CRat reads its animation state into locals with garbled names (playinged, frontingr). They make the load and restore logic hard to read and review. Give them clear names that say what each flag means, without changing behaviour.

CRat's loading code reads a frame number, then three booleans from the binary stream in a fixed order: whether the animation is playing, whether it loops, and whether it faces front. Older formats reset the frame to 2 after reading it. Later, if the rat was playing, it calls ratSpr.playAnimate(frame, frontingr, looped). Otherwise it takes a different branch. The flags work fine, but playinged and frontingr are unclear names, and looped sits oddly beside them. That makes it easy to mix up the argument order when passing them to playAnimate.

I'll rename them to playing and fronted. They're locals inside this method, so the change is purely local. Each use has to be updated: the declaration, the two ReadBoolean assignments, the if condition, and the playAnimate call. I must keep the read order exactly as it is, because the stream alignment depends on it. No behaviour changes, so existing save-load tests should still pass unchanged.